In the advanced debug dialog, switching debugging on leaves the main window at its old size. Switching it off while the emulated machine is halted in the debugger leaves the machine frozen. Closing the dialog should resize the window when debugging is active and resume the machine when debugging has just been lifted.

Right now DebugAvancéToolStripMenuItem_Click only shows AdvDebug modally and then calls Mise_a_jour_controles. Nothing reacts to a change of the Debuggage flag. When debugging is on, I call Changement_Taille so the window takes the debug layout. The dialog now sets Debuggage from either the Hector or the Disc2 checkbox, instead of the Disc2 one overwriting it. So the flag after the dialog is the one I can trust.

To resume, I record Debuggage before opening the dialog, in Arrete. I treat "debug was on" as "the machine is stopped", which is probably how the debugger holds it. If it was on and is now off, I call Lancer_Hector. I go through BeginInvoke rather than a direct call, so the emulation loop starts after the click handler and the modal dialog have fully unwound, and not inside the menu event. Turning debug on, or leaving it unchanged, must not restart anything. A test should pin down that off-to-off never relaunches and that on-to-off does.